When the player re-enters the boss wave trigger, the mission timer is paused again. Only the opening sequence resumes it, and that runs on the first entry only, so the timer can stay frozen for the rest of the mission. Re-entries should leave the timer alone.

On each player entry, the trigger handler destroys _bossPortal, sets mission.isTimeStop to true, enables skyNav, and restarts the background music when MenuMgr.isBgSound is set. It then increments triggerEnter and starts the sequence only when the count reaches 1. The existing comment even says later entries still pause the mission timer. That is the bug. The resume happens only in the opening sequence, so a second pause has nothing to undo it, and the timer is probably stuck until the mission ends.

I'll guard the pause with triggerEnter == 0, checked before the increment, so it matches the single entry that starts the sequence. I considered unpausing on later entries, but that could cut short a pause the first sequence still relies on. I'll update the comment to say later entries only restart the music. A test should pin three things: the first entry sets isTimeStop, a second entry after the resume leaves it false, and the sequence still runs once.